When a second tip is requested while one is already on screen, it should replace the current tip once that tip has gone, rather than being lost or clashing with it. Hiding popups should also close a tip cleanly, and the tip's buttons should work through their click handlers.

Right now the test scene builds the "Tip" panel and puts the TipController on that same panel object. Hiding the panel therefore deactivates the controller too, so any switch from the shown tip to a queued one probably stops halfway. I'll give the controller its own "TipPopup" object, parented to root, with the "Tip" panel underneath it. That way the popup stays active while its panel is hidden and the switch can finish. In GameGUIController, the hide-all path should call tipPopup.hideTip(), guarded against null, instead of the generic hidePopup, so the tip's own hiding logic runs.

The interaction test should pin down the new behaviour. It calls showTip with "next tip" while the sofa tip is still up, runs 1.5 seconds, and checks that "Tip" is shown with TipText reading "next tip". It then closes the tip through "TipOk" OnClick. ScoreTests also needs updating to press "TipYes" OnClick rather than sending tipYesPressed to "Tip".